The BMP header writer hard-codes 54 as the pixel-data offset, while the code that reads and writes pixels relies on the header-size constant. Nothing ties the two together, so they can drift apart and images would load from the wrong position. The offset should follow the constant.

Right now the header builder writes the literal 54 into bytes 10–13 as the offset to pixel data. A comment nearby says this matches BmpHdrSize so that GetBGR/SetBGR and image loaders agree on where the pixels start. That agreement only holds because two separate places happen to contain the same number. If BmpHdrSize changes, say to add a larger info header or padding, the offset field would still say 54. External loaders would then read pixels from a different spot than our own accessors use.

I'll write BmpHdrSize cast to uint instead of the literal, so there is a single source of truth. The 40 for the info-header size stays a literal. It describes the fixed layout of the info header, not where the pixels start. Other literals in the file should probably get a look in case they duplicate BmpHdrSize. A test should check that the uint at offset 10 equals BmpHdrSize and that a pixel written with SetBGR reads back through a standard loader.